The handlers ported from 004 (PublishingPropagatorHandler, ExistsStatusHandler, DeviceInfoHandler5 and the interpan handlers) refer to status codes and message types under names this codec's enums do not have. As a result they cannot build. Those names have to resolve to the protocol's existing values so the handlers compile and keep their meaning.

The status-code enum in EnumCodec ends with several aliases for kStatus_Success. The message-type enum ends at Unicast. The 004 handlers need more names than that. PublishingPropagatorHandler needs its failure name, OblaniaStatusCodeFirmwareSetLedStateCorrupt. The interpan handlers need StatusFail and TransportFail, and there are also PayloadFormatError and DFU_MODE. ExistsStatusHandler needs MessageTypeResponse. Where a name matches a code this protocol already has, I add it as an alias rather than a fresh number: kStatus_PublishingPropagatorError, kStatus_InvalidLength, kStatus_Error and kStatus_SerialMessageSendFail. That way a reply decoded by the codec compares equal to what the handler checks. DFU_MODE has no counterpart because no reply carries it; DeviceInfoHandler5 reports it itself. It therefore gets a literal value, 39, which I still need to check does not collide with another member. MessageTypeResponse takes 6, which no message of this protocol uses.

The same approach applies to the other enums these handlers reach. The propagator opcodes and statuses, TExists, the device-exists opcode, and the FirmwareVersion2 accessors all change alongside this. Tests should check that each alias equals its underlying kStatus_ or kMessageType_ member. They should also check that DFU_MODE and MessageTypeResponse do not collide with any existing value.